The identification tests cover the same path twice. One test checks that an untagged copy of a catalogue song gets the catalogue's title, performer and album and that an unknown file gets nothing. A separate test converts another catalogue song and an unknown tone again just to check that an unregistered user can identify three songs. That second test only checks titles. I want a single test that does both jobs: every identification within the trial is checked against the full catalogue tags, the unknown file uses no trial, and identification stops once the three trials are used.

Right now there are two facts about MusicIdentifyHelper.IdentifyMusicFile. AnUntaggedCopyIsIdentifiedWithTheCatalogueTagsAndAnUnknownFileIsNot makes a 96k, metadata-stripped copy of "night-drive" and a 523 Hz sine. Inside KeepingDataFile it clears identified-count.txt, asserts the sine gives null, and compares Title, Performer and Album with "Night Drive", "Neon Avenue", "City Lines". IdentificationStopsAfterThreeTrials builds a second pair of files: a 22050 Hz copy of "morning-bells" and a 300 Hz sine. Around the same cleared count file it loops left from 2 down to 0, checking CanIdentify, the identified Title "Morning Bells" and TrialLeftTimes, and finally asserts CanIdentify is false. Both tests run ffmpeg twice, and both spend identifications against the same count file. The first test's single check is effectively repeated by every pass of the second test's loop, except that the loop looks only at the title.

I'll fold the two into one test, named for both behaviours. It starts with Assert.False(RegisterMgr.IsRegistered), because the trial expectations only make sense unregistered. It keeps the night-drive copy and the 523 Hz tone and the assertion that the copy carries no title of its own. It then runs the trial sequence from the second test. Inside the loop I'll identify the copy, keep the tag, and compare all three fields with the catalogue values. That way each of the three allowed identifications proves the full tags and not just the title. The check that the unknown file returns null and uses no trial stays in the part before the loop. I'll keep it there rather than repeat it, and reread that part to make sure it asserts the count is unchanged. A summary comment then states the combined contract.

Merging is better than keeping two tests with shared setup. Two tests would still each reset and spend the count. Wrapping both in KeepingDataFile keeps them isolated, but it duplicates ffmpeg work and assertions. Dropping the standalone tag test alone would lose the performer and album checks, so the loop has to adopt them.

The edge cases stay as before. The unknown file must not decrement TrialLeftTimes. After the third identification CanIdentify must be false, and whatever the original loop asserted afterwards still applies. Once the second test goes, "morning-bells" may no longer be used by this file. Whether other tests still need that catalogue entry needs a look before anyone prunes it, but nothing else has to change for this test.